Deleting a card from the card list sometimes silently does nothing. If the card's office or district can no longer be resolved from the key values in the list row, the delete returns 0 and the row stays in the table. Any card whose key is shown in the list should be deletable by that key.

Today each document class has its own static DeleteDataFromDb that takes raw list-row values. It first resolves them through OfficeBMD.GetOffice and District.GetDistrict, and returns 0 if either lookup comes back null. Only then does it call the shared base method, which builds its parameters with KeyParameters from the resolved objects. So a card pointing at an office or district missing from the dictionaries can't be removed. Each delete also costs two extra lookups just to recover values the row already holds. I'll change the base DeleteDataFromDb to take plain objects and bind them directly. Office and district become string parameters, and rk and nr become OdbcType.Int. Each derived static then just forwards its arguments. I'm dropping the per-class comments in favour of one on the base method.

The instance DeleteDataFromDb must now pass Office.Symbol and District.Name. I'm assuming, and should confirm against KeyParameters, that these are the values the key columns actually store. Convert.ToInt32 will throw on a DBNull year or number instead of quietly returning 0, which seems acceptable for a key column. Tests should check three things: a card with an unresolvable district is deleted and returns 1, deleting through a loaded instance still removes exactly its row, and a nonexistent key returns 0.